In TargetItemGroupViewModel, the constructor parameter for the TargetGroup is named just `g`. That one-letter name makes the group-children subscription harder to read next to the other lambda parameters. It should have a descriptive name, with no change in behaviour.

The constructor takes a TargetGroup as `g` and passes it to the BaseTargetItemViewModel base constructor. It then subscribes to `g.Children` until Rc completes, mapping each id through `repo.Find` into an app or special link item, or throwing ArgumentOutOfRangeException. Beside `repo`, `change`, `id`, `app` and `special`, the bare `g` is the least readable name in the expression. Renaming it to `group` makes the subscription read plainly as the group's children.

The rename touches only the parameter, the base call and the Children subscription inside this constructor. The parameter is positional, so callers need no edits. A check is still worth doing for any call site that passes it by name, since a named `g:` argument would break; that seems unlikely. `group` is a contextual keyword only inside query expressions, and there are none here, so it compiles cleanly. Behaviour is unchanged, so existing tests of the group children mapping should pass as they are, and no new test is needed.